Several shared game-state fields are misspelled: the magnet timer in carscript is named `magnetcouner`, the collision-free power-up flag in collisonfreepowermoov is `colisionstate`, and the pause handler's start flag is `gameconterstart`. The typos make the code harder to search and read. Please correct the spellings everywhere they are used, with gameplay behaviour left exactly as it is.

In carscript, the magnet logic runs while `magnetstate` is true and the counter is at or below 1600. It increments the counter, and once the counter passes 1600 it slides the "magnetui" object away, clears `magnetstate` and resets the counter to zero. The enemy-car collision checks the static flag on collisonfreepowermoov to decide whether to destroy the other car, and the power-up trigger sets that flag to true. I'm renaming `magnetcouner` to `magnetcounter` and `colisionstate` to `collisionstate`. Because both are public statics, every cross-file reference has to change with them or the project won't compile. That means the reset in the static play class, the spawn guard in collisonfreepowerscript, the checks and reset inside collisonfreepowermoov, and `reinitializevalue` in gamepauseuihandlescript. I'm also renaming the private `gameconterstart` there while I'm in that file.

I'm deliberately leaving the class names `collisonfreepowermoov` and `collisonfreepowerscript` alone. Renaming a MonoBehaviour probably means renaming its file and re-attaching it to scenes and prefabs, which is a riskier step. Public fields serialized by Unity could lose their values on rename, but these are statics or private fields, so they probably aren't serialized. There's no logic to test. The check is that the project compiles, the magnet expires after the same count, and the collision-free power still destroys enemy cars.